Parts of MainForm are hard to read. Local variables have meaningless names such as filePane1 and filePane2, which hide which pane is the active one and which is the other. Attribute checks are cluttered with needless integer casts. I want these spots cleaned up so the intent is obvious to the next reader, with no change in behaviour.

The layout-resize code fetches the active pane with GetActiveTab(leftPaneActive) and then the opposite pane with GetActiveTab(!leftPaneActive). It updates each one's status and returns early if either is null. The names filePane1 and filePane2 hide that split, so I'm renaming them activePane and otherPane. The null checks and the order of the two calls stay exactly as they are. In the folder-listing loop, the System and Hidden tests cast both the FileAttributes value and the flag to int before masking. FileAttributes is a flags enum, so masking the enum values directly and comparing the result to zero gives the same answer, and the code reads more cleanly.

This is a readability pass across MainForm's partial files. The same kind of renames and cast removals are happening in the other parts, so the naming should stay consistent with pane elsewhere. I'm not changing behaviour or introducing helpers, because that would widen the scope. The risk is small: a test or a manual check should confirm that hidden and system folders still get icon 14 and ordinary folders get 11. It should also confirm that both status bars still update on resize.